Every editor form that opens the placement window to pick screen coordinates should read the same way. In this form the placement dialog is held in a variable called just x, while the same routine elsewhere names it descriptively. The opaque name makes this handler harder to follow and compare with its siblings. Rename it to match the others, with no change in behaviour.

The handler only runs when both ImageHeight and ImageWidth are filled in. It then builds a PlacementWindow, using the room's BackGroundPicLocation when that is set and the background-less constructor otherwise. It hands the dialog this form as YetAnotherParentFormYep and shows it modally. After that it reads ScreenPosition into posArr, disposes the window, and writes posArr[0] and posArr[1] into ScreenX and ScreenY. The logic is fine. The problem is that the dialog variable is named x. That name collides in spirit with the X coordinate the code is about to write, and it differs from the descriptive names used by the other forms that follow this same pattern.

I am renaming x to thePlace here and in the sibling forms. The array is already posArr here, and the sibling forms that call it a get the same name. I am doing only a rename and not pulling the sequence into a shared helper, because each form sets a different parent property on the window (YetAnotherParentFormYep, ThirdParentForm, TheParentForm). Nothing outside the method can see the local name, so behaviour stays identical. A compile, plus a quick manual check that picking a spot still fills ScreenX and ScreenY, is enough.